On Android, the touch effect never takes effect: Xamarin.Forms cannot find it under the effect name the shared code uses. A long press also arrives as a "Moving" action, and cancellation uses "Canceled". Both should come through as their proper long-press and cancelled actions, so shared handlers react correctly.

The TouchEffect class derives from PlatformEffect, but nothing in the file registers it, so the resolver cannot match it. I'm adding the assembly-level ResolutionGroupName("Effects") and ExportEffect attributes, with "TouchEffect" as the name. The shared RoutingEffect probably resolves "Effects.TouchEffect", which still needs a check. The other Android services and renderers get the same kind of attribute registration, so this follows the project's pattern. I'm not registering effects by hand at startup.

Today LongClick reports TouchActionType.Moving and Cancel reports TouchActionType.Canceled. The shared TouchActionType enum needs LongPress and Cancelled members, either renamed or newly added. Every shared subscriber that treated Moving as a long press has to be updated too. The class summary should say LongPress. A test should pin down three things: a hold longer than 500 ms raises LongPress, not Released; a cancel resets the stopwatch and raises Cancelled; and the effect resolves by name.